The typed-value classes in the WordWriter namespace, such as HeaderFooterType, carry a private integer value that is assigned in the constructor and never read. The code should be cleaned up so these classes hold only their name. Nothing callers see should change, and the dead state should stop producing compiler warnings and confusing readers.

HeaderFooterType is a sealed class that behaves like an enum. It has static readonly instances All, Odd, Even and FirstPage, and its private constructor takes a name and an int. The name goes into mName, which ToString returns. The int goes into mValue, a private readonly field that has no accessor and no use in what I can see, so it is probably dead state the compiler flags. I am removing the field and the int parameter. Keeping the field and adding a getter would mean creating a public numeric contract that nothing asks for. Because the constructor is private, the signature change cannot reach outside callers.

The same pattern appears in Location (both copies), Edge, SpacingRule, IndentLocation and Type, so I am changing all of them together. Before that, I need to search the project for any reflection or serialization that reads mValue. Callers compare these types by reference, so identity stays the same. A test should check that ToString still returns each name and that each static instance is still a distinct reference.